When the control above the transport bar is the widened host rather than the monitor, dragging the splitter between the viewer and the lanes assigns that host a fixed height. It should instead keep filling whatever space its row leaves, so the layout stays consistent after a drag.

The Apply callback on the splitter handle sets the upper control's height to the dragged viewer value in both cases. If the upper control is Viewer0 it gets that height; otherwise it sets WidenHost().Height. After that it resizes the lanes to the total under the _fitting flag, so FitLanes skips the Bounds change that follows. Pinning an explicit Height on the widened host is the problem. Its row is meant to give it the remainder once the lanes are sized, and a fixed height probably stops it tracking later window resizes.

I'll drop the else branch so only the monitor gets an explicit height, with a short note on why the other case is skipped. The Heights getter still reads WidenHost().Bounds.Height, so the drag still starts from the actual size. I also want the comment to say "monitor" instead of "viewer". A test should drag in widen mode and check that WidenHost's Height stays unset while the lanes take the requested total. It should also check that monitor mode still gets the dragged height.